The root element name of the Lumo XML protocol, "EMVLumo", is spelled out in more than one place. The message formatter keeps its own private copy, and the code that parses incoming messages has it as a bare string literal. The namespace, by contrast, is already shared through Constant. If someone renames or mistypes the root element on one side only, the messages we send and the messages we accept drift apart, and incoming messages get ignored without any error. I want the root element name defined in one place and used by both the sending and the receiving code.

XmlFormatter builds every outgoing message the same way. It creates a root element from its private EMVLUMO_TAG_NAME constant ("EMVLumo") in EMVLUMO_XMLNS, which is only an alias for Constant.NameSpace. It then appends children such as SetX/Value, GetX, a method element with parameter children, or an event element with parameter children. Every child is created with the namespace passed explicitly, so none of them ends up under xmlns="". On the receiving side, the parsing code calls GetElementsByTagName("EMVLumo", Constant.NameSpace) and handles only what sits under that root. Any message under some other root is skipped without a word.

The root element name is therefore a protocol contract with two independent spellings. Nothing ties the formatter's private constant to the parser's literal. Tests that build a message with the formatter and feed it back through the parser would keep passing only for as long as the two strings happen to agree. The namespace already avoids this problem because both sides read Constant.NameSpace, so the root name should follow the same pattern.

I'll add a RootElement entry to Constant next to NameSpace, holding "EMVLumo". I'll delete both private constants from XmlFormatter rather than keep EMVLUMO_TAG_NAME as a wrapper that points at the shared value. An alias like that is exactly the extra indirection that let the namespace and tag name look formatter-specific in the first place. Every CreateElement call in the formatter will then pass Constant.NameSpace directly, and the parser's GetElementsByTagName call will use Constant.RootElement. I considered switching to XmlWriter or building the messages with string templates, but that would widen the change for no gain. The point here is a single source for the name, not a new way to serialize.

On behaviour, nothing should change: the emitted XML stays byte-for-byte the same as long as the new constant holds exactly "EMVLumo". I need to be careful with case, because XML names are case-sensitive and GetElementsByTagName does an exact match. The rest of the formatter stays as it is: the comment that the value must not be null because ToString is called on it, and the escaping of text nodes for values that contain < or &. I should also search the project for any other bare "EMVLumo" literal, such as test fixtures or logging, and switch it over or at least confirm it agrees.

A test should pin the exact root name and namespace of a generated message: the set-property, get-property, method and event messages should each have a root with LocalName "EMVLumo" and NamespaceURI equal to Constant.NameSpace. A round trip where a formatted message passes through the parser and is dispatched would catch any future drift between the two sides. A case that asserts no child carries an empty namespace would guard the explicit-namespace rule.